Shutdown only signals the protocol runner thread to stop and then returns at once. Callers cannot tell when the runner has finished and stored the run's times, so tests have to poll the file. Shutdown should return only after the runner has ended.

Today Shutdown sets m_procedureCompletionEvent and m_startProtocolEvent so that the runner leaves its run and quits at the start event. It then goes straight on to UninitializeLights without waiting. The runner writes the protocol times after it leaves the run, so ProtocolTimes.xml may not exist yet, or may be half written, when Shutdown returns. That is why the test polls the file for up to 10 seconds and catches InvalidOperationException. I want Shutdown to join m_protocolExecutionThread after setting both events, so that a caller can read the stored times straight away.

One edge case matters. A runner that reports a 1003 error as completed may call Shutdown on its own thread, and joining itself would deadlock. I skip the join when Thread.CurrentThread is the runner. I also use a null-conditional call in case the thread was never created.

In the tests, the polling helper goes away. The times test calls Shutdown before it deserializes the file. The shutdown test asserts that the runner is no longer alive instead of joining with a timeout.